The win-store export has three problems. A numeric store name or location such as "99" is accepted even though no such store exists. A combined PFX export ignores the password the user gave, so the file is written without protection. When certificates are exported to separate files, the exit code only reflects the last certificate, so an earlier failure goes unreported. Export should reject unknown stores, honour the password, and report any failure.

Today the store name and location are parsed only with Enum.TryParse with ignoreCase. That accepts any numeric string, even one that matches no member of StoreName or StoreLocation, and the command then goes on with a value that means nothing. I add an Enum.IsDefined check after the parse and treat an undefined value like a parse failure, with the same exit code. The sibling operations parse these values the same way, so they get the same guard, and one comment there that says numeric strings parse needs rewording. In the single-PFX branch, collection.Export(X509ContentType.Pfx) takes no password at all. I pass outPackage.Password.GetPasswordAsString() so the file is protected the way the user asked.

In the loop that writes one file per certificate, `result` is overwritten on every pass. A later success therefore hides an earlier failure, and the existing comment even admits this. Returning the last non-zero code would still lose the first one. Instead I keep a per-certificate result and record only the first non-zero code, while still counting successes in exportedCount. A later exception can still set -108.

Tests should cover two cases. A password-protected, single-file (-sf) PFX export must load only with that password and must include the private key. A two-certificate export where the first certificate fails its key output must return -110 and still write the second certificate's file.